The test helper that opens a container can only put one window in it. A test needs a container with several tabs, built as a host builds them, to check that a hidden tab page comes back at its designed position. Let callers ask for extra tabs.

Right now Open<T> sets dwc.dwTabs1.DWCTabs to a single entry for T: its name, then a carriage return, the full type name, another carriage return, "N", and a newline. The result is a container with one tab. The test for show conditions needs more than one tab page, each made by the container the way a host makes them. Only then does each page's window carry an InitialTabIndex that the reinsertion logic can compare. That logic puts a page back before the first shown page whose window comes later in designed order.

The simplest fit is an optional string, moreTabs, with "" as the default. It is appended after the first entry in the same DWCTabs format, so every existing caller keeps its behaviour. The window returned is still GetDataWindows()[0], the first tab. A test should open AnyUser followed by two EnabledUser-style tabs. It should check that disabling leaves only the first page, and that re-enabling restores the designed order.